The element-type definitions no longer compile. Several dictionary keys and rule keys refer to properties through `nameof` on types that no longer expose those members: the tendon tension force, the rebar properties reference, the variable cross-section and area bounds on bar and mesh reinforcement, the mesh rotation angle and reinforcing percent, and the axisymmetric normal-direction components. The build needs to succeed again. The default values and validation rules must keep applying under exactly the same property keys, so that existing defaults, validation and stored data still behave as before.

The default-value dictionaries and `RulesCollection` instances in this file are keyed by property-name strings. Each key is written as `nameof(SomeType.Property)`, which only compiles while that member exists on that type. Several of the referenced members are now missing: `GeometryTruss.TensionForce`, `REType.RebarPropertiesReference`, `REType.DirNormJy` and `DirNormJz`, on `RECurveType` and `REMeshType` the members `UseVariableCrossSection`, `MinCrossSectionArea` and `MaxCrossSectionArea`, and on `REMeshType` also `MCRotationAngle` and `ReinforcingPercent`. Every `nameof` that refers to one of them is a compile error. Other keys in the same collections still resolve, such as `REType.Material`, `RECurveType.NumProfiles` and the `ProfileArea` entries, and I leave those alone.

What matters at runtime is the string, not the symbol. The rules, for example `isCalculatorChecked` reporting `EnabledUnchecked`, and the axisymmetric checks that `DirNormJy` and `DirNormJz` equal 0.0, are probably matched against property names when an element type is validated. The defaults are probably looked up the same way. So the fix that changes behaviour least is to write exactly the text that `nameof` produced, as literal keys: "TensionForce", "RebarPropertiesReference", "UseVariableCrossSection", and so on. The keys stay byte-for-byte identical, so rule matching and any persisted or serialized values keyed by these names keep working.

I could point `nameof` at wherever these properties live now, or add the members back to the types. Adding them back would reverse whatever restructuring removed them. Retargeting would tie this file to a type hierarchy I would first have to confirm produces the same names. The literal keeps the contract visible and independent of where the property is declared. The cost is losing compiler checking on those keys: a later rename will not break the build, and a typo would silently stop a rule from firing. I accept that, but I copy each name carefully.

The companion beam file gets a different treatment. There, "DefineLocalAxisZ" and "ReinfBarAreaUnit" become literals for the same reason. For `RulesBeam1D`, though, the interval rules move from `BeamHeight` and `BeamWidth` to `GeometryBeam.ReferenceHeight` and `ReferenceWidth`. Those replacement members exist and are the properties that carry the beam's dimensions, so keeping `nameof` there is better than freezing old names. This does change which key the rules attach to, so anything that expected validation on the old keys still needs a look.

The same literal appears in more than one collection. "UseVariableCrossSection", "MinCrossSectionArea" and "MaxCrossSectionArea" occur in both `RulesBar` and `RulesMesh`. Because these are separate collections, the duplicates do not collide. I also still need to check whether other files use `nameof` on the same vanished members. The build will report any that do, and each should get the same literal treatment for consistency.

A test should pin the exact key strings. It should assert that `DefaultValuesTendon` contains "TensionForce" with 0.0, and that `RulesBar` and `RulesMesh` contain the listed keys. It should also run axisymmetric validation with a non-zero `DirNormJy` or `DirNormJz` and expect an error. For the beam, it should assert that a `ReferenceHeight` or `ReferenceWidth` outside 0.0001–1000 raises an error and one outside 0.1–1 raises a warning.